When the timeline is rewound to before the fireworks start time while the show is playing, the reset only partly works. Parts of the show that were already under way keep going. Rewinding should stop the running show completely so it can replay cleanly from the start.

In Update, when seasonController.currentTime falls below startTime and startedFireworks is true, the code walks the ObjectSwapper children of animatedFireworks and disables their renderers. It then clears startedFireworks, fireworks1Emitted and fireworks2Emitted. That resets state, but anything the show started as a coroutine on this MonoBehaviour keeps running. A sequence still waiting on its next step can re-enable renderers or emit fireworks after the reset, which corrupts the replay or doubles it up.

The simplest fix is to call StopAllCoroutines in the reset branch, before the flags are cleared. Tracking each coroutine handle and stopping them one by one would add fields for little benefit, because this component presumably runs no coroutines that should survive a rewind. I still need to confirm that nothing else on this object uses coroutines. A test should rewind mid-show and check that no renderer re-enables and no emission fires until the time passes startTime again.